In the job member list, each card shows how much gold a member earns for the chosen job time. After the player re-sorts the list (for example, by level), the cards lose that amount and fall back to something else. The reward shown should stay correct through sorting, since players pick members for jobs by it.

The grid takes a job time through UpdateCell(1.5f, ...), and each MemberCardJobSelect label should show gold per hour times that time. A member at 100 gold per hour should read "+150". Sorting through OnSortTypeLevel rebuilds or refreshes the cells. Probably that refresh path never passes the stored job time down to the cards, so labelRewardAmount is recomputed with a default time or is left stale. I still need to trace where the sort re-binds the cells and whether the time is kept on the grid or only handed through once.

The fix should leave the sort path alone and keep the job time as grid state, so every cell refresh uses it. Patching only the level sort would miss the other sort types. Since only this test is changing, I want the test to pin the behaviour: own members 0 to 3, give member 0 a reward of 100, set the time to 1.5, sort by level, wait one frame, and assert the first card reads "+150". The assertion takes the first card after sorting. Whether that card is member 0 depends on the sort order, which I should confirm.